When a tournament match starts with ToStates set to 1, the first shot marker for both the AI and the player keeps its old texture. The other markers are cleared to blank. All five markers should start blank, so a stale first-shot result from an earlier match no longer shows.

The reset block runs only when PlayerPrefs "ToStates" equals 1. It loops over _aiChance and _playerChance with I starting at 4 and running while I > 0. So indexes 4 through 1 get the _alpha texture and index 0 is never touched. The comment above the block even records that marker 0 is skipped. This is an off-by-one: the arrays clearly hold five markers, and the first one carries over whatever texture it had.

I'll change both loop conditions to I >= 0 rather than adding a separate line for index 0. That keeps the two arrays handled the same way. The existing null checks already cover a missing marker at index 0. ChangeColorPlayer and ChangeAiColor still run afterwards, so any recorded shot still repaints its marker. I'll also update the comment. A test should start a match with ToStates at 1 and a non-blank texture on marker 0, then check that both arrays are entirely _alpha before any shot is recorded.